GameHost.Find takes a name or a "Parent/Child" path and returns only the first object that matches. When several objects share a name, such as a list's clones, scripts cannot pick a later one. I need a way to address the i-th match, counting from zero.

Right now Find splits the path on '/', walks every object in Engine.Objects whose name equals the last segment, and checks the parent chain against the earlier segments. It returns the first object that passes, or throws "no object named …". With cloned list entries that share a name, such as create-mode object buttons or shop offers, only the first clone can be reached. Going through a unique ancestor doesn't help either, because the clones sit under the same parent.

I'll accept an optional trailing "[i]" suffix. I'll strip it before splitting, so the rest of the path parses as before. In the loop I'll return a match only once the index has counted down to zero. A path with no brackets keeps index 0, so it returns the first match as it does now.

If there are fewer than i+1 matches, the loop ends and the same ArgumentException is thrown. Its message then names the path without the suffix, which is acceptable. Tests should check that "Name[1]" picks the second match in the order of Engine.Objects, that "Parent/Child[0]" equals "Parent/Child", and that an out-of-range index throws.